The customer combo on frmAcc, and the matching combos on the other query and entry forms, bind to a whole DataSet and reach their column through a dotted "table.column" path. Bind each to its own customer table instead, so every form follows one simpler pattern and lblNo still tracks the picked name.

Today cboName gets dsCus as its DataSource and "tblCustomer.fldName" as its DisplayMember. lblNo's Text binding uses the same DataSet with "tblCustomer.fldCus". That works only because both resolve to one binding position keyed on dsCus plus the tblCustomer member. The dotted form hides which table is really bound, and the same pattern is repeated across many forms. I'll point the combo at dsCus.Tables("tblCustomer") with plain "fldName", and rebind lblNo to that same DataTable with "fldCus".

The risk is the shared position. If only the combo moved to the DataTable and the label kept the DataSet path, they would probably get separate currency managers, and lblNo would stop following the selection. So both must change together here and in frmAccE. The comment about "same DataSet and table path" is probably worth rewording.

A test should check two things. The combo must still list fldName in query order. Choosing a different name must update lblNo to that row's fldCus.